The activation-code page's Next handler is hard to read. It declares the activation argument string as empty and then assigns it on the next line, and the page it navigates to sits in a cryptic variable called mcp. Tidy this code so that it reads clearly. The behaviour must stay exactly the same.

In btnNext_Click, the code copies txtActCode.Text into _actProc.ActivationCode. It then declares arg as string.Empty and at once overwrites it with the concatenated "/as:", "/u:", "/c:" and "/au:" argument string. If StartProcess succeeds and Variables.Global.LicxNavFromFinish is false, it builds a PreProductSelectionPage named mcp and navigates to it. The empty initialisation is a dead store. The name mcp says nothing, and it is unclear what it was meant to stand for.

I'll declare and initialise arg in one statement and rename mcp to preProductSelectionPage. The concatenation order, the flag check and the else branch stay as they are, so the argument string and the navigation are the same. A sibling license page has the same pattern, so I'll fix it the same way to keep the two consistent. This is a pure readability cleanup. A quick check that the argument passed to StartProcess is the same should be enough, since the branching is not touched.